Two bugs show up in battle. A ranged unit that fires with no current ranged opponent throws an exception while spawning its bullet. A right-side unit reaching the end of its lane can lower the opponent's remaining-lane count more than once. Each unit should count at most once, and firing should not crash.

In SpawnBullet, the flank check reads m_rangedOpponent.lane.ID with no null test. If the target has died or was never set by the time the bullet spawns, this throws a null reference. The simplest fix is to short-circuit on m_rangedOpponent != null so bFlankAttack stays false. Without a target there is nothing to flank, so a straight shot is the sensible default. The rest of the method may still touch m_rangedOpponent, and that still needs a look.

In UpdateParameters, the SIDE_RIGHT branch calls AddRemainingLanes(-1) on the other player. It does so every time that branch runs, and it probably runs on every update while the unit sits at the end. I'll add a per-unit boolean that is set on the first call and checked in the condition. Because it lives on the unit, each unit still counts once. The left-side branch isn't touched here. A test should keep a right-side unit in that state across several updates and check that the opponent's remaining lanes drop by exactly one. A second test should fire a bullet with no ranged opponent and check that nothing throws.